The vendor screen's row-building code is hard to follow because of its names. VendorManager keeps a class-level counter called `i` that tracks which vendor row is being built. Clear() then loops with a local variable also named `i`, which hides that field. A reader can't easily tell the running row counter apart from a throwaway loop variable. Please give these descriptive names and keep the comments that mention them in sync. Vendor rows should still be placed, filled and cleared exactly as they are now. This is a readability cleanup only, done alongside similar renames elsewhere.

Right now VendorManager has a private int field `i`. CreateNextTransaction uses it three ways. It offsets each new row downward from UpperTrans by `step * i`. It indexes every parallel array on CurrentVendor with it: items, amounts, costs, moneyProducts, itemCosts, itemCostsAmounts and descriptions. Then it increments it. CreateAllCurrentTransactions calls CreateNextTransaction in a loop and resets `i` to 0 afterward. Clear() iterates allTransaction with `foreach(var i ...)`, which shadows the field. The code works, but one letter carries two unrelated meanings. The comment saying every array is read "at the same index i" reads ambiguously.

My plan is to rename the field to `rowIndex`, which says what it counts, and the Clear loop variable to `row`, since each element is a row GameObject. Then the shadowing goes away. I'll reword the comment to refer to rowIndex and rewrap it. A smaller option would be renaming only the loop variable. But `i` as a long-lived field is the real source of confusion, so renaming both is worth it. The field is private, so nothing outside this class can reference it. No serialized data depends on it either, because it isn't marked SerializeField. I'll still search the class for any other use of `i` that needs updating.

There is no behaviour change. The reset to zero stays after the creation loop. The null check and Destroy call in Clear stay as they are, just on `row`. Nothing in this change touches the existing rule that each vendor array must be at least as long as amounts. A quick manual check is enough to pin this down. Open a vendor with more than four items and confirm the rows stack at the same offsets, show the same data and scroll the same way. Then confirm that reopening after Clear starts again from the top row.